Events posted to the event manager can come from threads other than the game loop, such as the game socket's callbacks, while the update loop drains them. The pending list is then touched concurrently, and events can be lost or the list corrupted. Posting must be safe from any thread.

Today the posting method builds a GameEvent and adds it straight to m_posted. UpdateByTime checks the count, copies the list with ToArray and then clears it, with nothing guarding any of those steps. Once the socket's threads post events, an Add can land between the ToArray and the Clear, and that event is wiped without ever being sent. Add and ToArray running at the same moment on a plain List can also throw or leave the list inconsistent.

I'll lock on m_posted around the Add, and around the copy-and-clear as one step. That way nothing slips into the gap. I'll drop the early return on an empty count, because reading Count outside the lock would be racy. An empty array simply loops zero times. SendEvent stays outside the lock, so handlers that post new events don't re-enter the lock while it is held, and those events wait for the next update. A test should post from a background thread while updates run and check that every posted event is delivered exactly once.